The point shop's "items for KDP" page does not work. Choosing "purchase" after its notice should open a list of goods bought with KDP points. Right now it has nothing to sell, and the shop's notice text and the lottery pages' help lines are missing entirely, so those screens can fail as soon as they are drawn.

The shop should offer its goods: item 0 at 10 KDP each. Buying should take the points and add the items, and it should refuse a purchase the points cannot cover. Back should close the list and return to the shop's page. Lottery help and the notice should show blank text rather than break.

Right now `kakinShopMessageTable`, `e_kakinShopMessageTable`, `gatya_help`, `gatya_free_help`, `gatya_ace_help` and their `e_` twins are declared without a value, so they are null. `kakin_item_para`, which should describe the point shop's goods, is null too. Anything that draws the shop's notice, the lottery help or the goods list indexes a null array. No file supplies this text, so I will not write any. The help tables start as empty arrays, so there are no lines to show. The shop notice gets three empty strings, because it is read as three entries. The same blank treatment applies to the rarity names elsewhere.

I could guard each reader with a null check instead. There are many readers across the menus, though, and every one would need the same patch. Giving the fields real, empty values keeps the readers as they are. I still need to confirm that no help reader indexes a fixed position past zero in an empty array.

For the goods, `kakin_item_para` gets a single row read through `kakin_shop_row`: an unused column, a price of 10 KDP, item 0, a set size of 1, and 99 as the amount held beyond a set. That row alone does not make the page work. The group 0 choice in `kakin_menu_ctrl` must open the list (`kakin_shop_flg` 3) using the town shop's control in mode 8. `kakin_chk_ctrl` must treat flag 3 as "close the list": clear bit 0x1000 of `cptDrw`, set the flag back to 1, and keep the shop open. The name tables also need padding out to item 499 so the list can name its goods.

A test should cover the whole flow. Start with 25 KDP, open the list and check `shop_mode` is 8. Buy two for a `shop_all_price` of 20, leaving 5 points and two more of item 0. A further attempt must be refused. Back must leave `kakin_shop_flg` at 1, bit 0x1000 clear, the shop still active, and the points unchanged.